Ending the day from the shelter clock needs to be pinned down by a test. Clicking the clock should ask the player to confirm. Declining must leave the day running. Accepting must start the next-day transition and keep the clock from being used again until it finishes. After that, the day counter should go up by one and the clock should show the new day's time. Right now the test shelter has no small confirmation popup set up, so this flow cannot be exercised at all.

The shelter test setup builds the GUI by hand. It wires the welcome popup, the quests panel and the other parts the existing tests use, but it never creates or assigns a small popup on the GUI. So `GUIShelter.Me.SmallPopup` probably has no accept button, decline button or text assigned, and any clock click that goes through it cannot be tested. I will create the SmallPopup part under the root and set its `acceptButton`, `declineButton` and `text` fields, the same way the welcome popup is done. Then I will assign it to the GUI's `smallPopup`.

For the test, I build the clock on an inactive GameObject and set its `timeDisplay` before activating it, so the field is in place when the component's startup runs. Then I step the engine loop a couple of frames. I press the popup's real Decline and Accept buttons through `onClick` instead of calling the clock's callbacks directly, because the point is to cover the wiring the player actually uses. After Decline I step a couple of frames before asserting that `DuringNextDayCoroutine` is still false, so a delayed start would be caught. After Accept, the test must assert that the transition is running and `CanEndDay` is false, which guards against a second click queuing another day. It then waits for the coroutine with a bounded `StepUntil`, checks that `CurrentDay` went up by exactly one, and confirms the display text after a time update, so the clock visibly follows the new day.